The upgrade previews on the main character screen do not always match what an upgrade actually gives. The attack preview is based on the current level instead of the next one, and the crit-chance preview drops to the smaller step at a different level than the real gain does. Players should see the exact gain for the next upgrade.

Right now the HP preview already uses the next level, attrLevel[1] + 1, in its step formula. The attack preview plugs in attrLevel[0] directly, so it shows the step for the current level. For crit chance the preview gives 0.2 until attrLevel[2] is above 152, while the existing comment says calcCC switches to 0.1 above 150. Those differing steps are not intended; they are simply mismatches. The fix is to make every preview describe the step to the next level. For attack I add one to the level inside the same exponential. For crit chance the next level is attrLevel[2] + 1, and that is above 150 exactly when attrLevel[2] >= 150, so that becomes the condition. I should still check calcCC to confirm the boundary before relying on the comment.

The edge cases sit at the boundary. Level 149 should preview +0.2, level 150 should preview +0.1, and levels 151 and 152, which used to show the wrong value, should show +0.1. A test should compare each preview against the real difference that calcAtk, calcHP and calcCC produce for one level-up. It should cover level 0 and levels around 150 as well.